When a corpse is looted through its HUD pickup marker by taking everything, the marker stays on screen after the corpse's loot is gone. The marker should vanish once the corpse is looted, so players are not pointed at empty bodies. A test should cover this.

The drop container manager keeps looted objects in `_containers`. When a container is emptied it drops the key from that dictionary, always destroys the `DropContainerComponent`, and destroys the whole object only for objects tagged DropContainer or Enemy. Nothing on that path reaches the corpse's `DamageView`, which owns `_markerForPickUp`, so the HUD marker outlives the loot. I will have the manager look up a `DamageView` on the key right after removing it and, when one exists, call `OnPickup()`. That way the view clears its own marker and the manager does not touch marker state directly. Objects without a `DamageView`, such as plain crates, skip the call. I should probably still check what else `OnPickup` does besides dropping the marker.

The manager file also needs a `using DamageSystem`. In the existing survival test, right after asserting the body is in `_containers`, I will click the body's marker through `UIHudMarkerView`, wait until a `UIDropContainerPanel` is active, press `_onTakeAll`, advance two frames, and assert that `markers.Find(marker.Id)` returns null. The rest of the test then still runs and checks for no errors.